The MTXFormEqn test block in the worker's console entry point is hard to read. It runs a MathML export and a LaTeX export, and each one has a primary output path, a fallback path and the path actually used. These are all held in numbered variables, as are the success flag and dimensions of each run. It is easy to mix up which number belongs to which format, or which path is the fallback, when editing the copy-back step. I want names that say what each value is. The test's behaviour and console output must stay exactly the same.

The test block runs the same routine twice. It first builds a MathML fraction and later a LaTeX fraction. For each one it picks a primary path on the D: root and probes write access by writing and deleting an empty file. If that throws, it switches to a fallback path under D:\WordAddIn2 and prints a note. Then it calls session.ExportTextToWmf, prints the success flag, baseline and bounds, and prints the file size if the file exists. Last, it tries to copy the fallback output back to the primary path and ignores any failure. The values are called path1, path2, actualPath1, res1 and dims1 for MathML, and path3, path4, actualPath2, res2 and dims2 for LaTeX.

The trouble is that the numbers don't line up. The second run uses path3 and path4 but actualPath2, res2 and dims2. So "2" means the fallback path in one place and the LaTeX run in another. The copy-back line compares actualPath1 with path1 and copies to path1. Only by reading closely can you tell that path1 is the primary and path2 the fallback. That is the line where a wrong variable would quietly send output to the wrong place, so its meaning should be obvious from the names.

I'll name each value after its format and role. For MathML that is mmlPath for the primary, mmlFallbackPath for the fallback, mmlOutputPath for the chosen one, and mmlSuccess and mmlDims for the results. The LaTeX set follows the same pattern with a tex prefix. The repeated probe, export and copy-back could also be pulled into a helper that takes a source string and two paths, and the code clearly invites that. I'm not doing it now. The goal here is readability with no change in behaviour. A helper would change control flow and the shape of the block, which makes a pure rename harder to check. Renaming first leaves that refactor easier to do later.

The edge cases are all about keeping each mapping exact. The catch block has to assign the fallback to the output variable. The copy-back condition has to compare the output path with the primary and copy onto the primary, not onto the fallback. Each run's out parameter has to be the same variable its Console.WriteLine reads. The local fi is declared in two separate if blocks, so it can keep its name. All string literals stay the same, including the Vietnamese note text, the "[1. MathML Test]" and "[2. LaTeX Test]" labels and the format of the baseline and bounds line. Anyone comparing console output sees no difference.

The same numbered-name problem exists in the conversion code that ExportTextToWmf relies on. There, r1/dims1 and r2/dims2 hold the MTEF length and dimensions and the WMF result and dimensions. I'm renaming those along the same lines, to mtefLength, mtefDims, wmfResult and wmfDims. I'm also folding the separate mtefLength assignment into the call result. The baseline fallback still prefers the WMF baseline when it is non-zero and otherwise uses the MTEF baseline. The stderr debug lines keep their "r1 =" and "r2 =" text, so log output doesn't change there either.

A check should pin down that the console output is byte-for-byte the same in both cases, with D:\ writable and with it not writable. In the non-writable case it should also confirm that the note names the WordAddIn2 path for each format. It should confirm that each file lands in the fallback folder, and that a copy-back is attempted to the matching primary file and not the other way round.